The cached field in CadIncidentPermissionsViewModel that records whether the incident lies in one of the session's monitor areas is misspelled as `_isInMonitoredAres`. The typo makes the code harder to read and search, and it makes the field look like a different concept from IsInMonitorAreas. Please correct the spelling without changing how any permission is calculated.

The view model keeps a private bool, currently named `_isInMonitoredAres`. UpdateState sets it from `_cadService.CurrentSession.IsInMonitorAreas(Incident.Area?.Id)` right after `_isBookedOn` is refreshed. CalculateCanShowOnMonitor is the only method that reads it, combining it with `Incident.IsPopulated` and `Incident.IsMyIncident`. The doc comment on the field also says CalculateCanShowOnMonitor is its only reader. The dropped "a" is purely cosmetic, but someone searching for "Areas" misses it, and it reads like a separate idea next to IsInMonitorAreas.

I'm renaming the field to `_isInMonitoredAreas`. The rename has to cover the declaration, the assignment in UpdateState and the read in CalculateCanShowOnMonitor. The field is private, so nothing outside this class can depend on the name and no other file needs to change. I'm keeping "Monitored" rather than matching IsInMonitorAreas exactly, because the field's meaning is already clear and a smaller rename keeps the change narrow. The ordering stays the same: the cache is refreshed before the UpdateProperty calls run. No behaviour changes, so no new test is needed. The existing tests for CanShowOnMonitor should still pass once the project compiles.